In the media preset settings, changing the audio codec also resets the video-dependent lists, and changing the video codec resets the audio-dependent ones. This wipes choices the user already made on the other side. Each codec change should refresh only the lists that depend on that codec.

Right now SettingsMediaPresetViewModel_PropertyChanged reads both the selected audio and video codecs and then calls FillCollectionsDependentFromAudioCodec and FillCollectionsDependentFromVideoCodec, one after the other. It does this whenever its guarding condition passes, whichever codec actually changed. Refilling a collection probably resets the selection inside it. So touching one codec throws away the user's picks in the lists tied to the other codec. The fix is to check e.PropertyName and run only the matching fill: "AudioFormatCodec" leads to the audio refill and "VideoFormatCodec" to the video refill. I still read both codecs, which costs little, and I update the summary comment to match.

The string names have to match the view model's property names exactly, so I should check what the view model raises. Any other property that passes the guard will now refill nothing, which is the behaviour I want. Initial population still needs a look, to make sure it does not depend on this handler refilling both sides. A test should change the audio codec and assert that the video-dependent lists and their selections stay untouched, then do the reverse.